The numeric code for segment counts and FFT lengths is cluttered with explicit double casts. These casts do nothing, because the operand is already promoted or the parameter already takes a double. Remove them so the arithmetic reads clearly, while every computed value stays exactly the same.

In the FFT setup, numSegments casts both (iqQty - segmentLength) and segmentLength to double. Only the divisor cast matters: once one operand of the division is a double, the other is promoted. The calls Math.Log((double)windowLength, 2) and Math.Pow(2, (double)numBits) also cast ints that convert implicitly to the double parameter. I drop the redundant casts and keep the (double)(segmentLength) divisor. If I removed that one, the expression would become an integer division and would truncate before Math.Floor, which would quietly change the count.

The same cleanup is going through other files. In each case I check that at least one operand in every division that was floating-point before is still a double, for example 2d, 3.0 or an explicitly cast divisor. I also keep the (int) casts on double results. The check I want is that, for the example in the comment (10000 I/Q pairs, 764 points, offset 0.5), numSegments is still 25 and NFFT is still 1024. Edge cases such as an exact power of two for windowLength should also give unchanged values.